The US invoice template shows broken customer details. The "To" address box does not show the customer's name, locality and mobile number. Instead it shows the customer object's default text followed by literal fragments such as "?.UserName", "?.Locality" and "?.MobileNumber". The "Customer Id" field has the same fault and ends in "?.CustomerId". Invoices handed to customers need to show the real values, one per line in the address box. When no customer is attached, the fields should be left empty instead of showing junk.

Right now the generated view calls Write(Model.Customer) and then writes the text "?.UserName &#10; " as a literal. The same pattern repeats for Locality and MobileNumber (the last one ending in "</textarea>") and for CustomerId inside the input's value attribute. The Razor parser probably closed the implicit expression at Model.Customer and did not treat the null-conditional "?." as part of it. That is why the rest ended up as markup. The customer object gets stringified, probably to its type name, and the member access is printed as plain text.

The fix belongs in the .cshtml source for the template. Each expression should be wrapped explicitly, as @(Model.Customer?.UserName) and so on, so that the whole null-conditional chain is one expression. Once the view is regenerated, each Write call takes the full member access, and the literal around it keeps only the separator " &#10; " or the closing markup. I prefer this to making Customer non-null or adding an if-block. The "?." already signals that a missing customer is expected, and Write of a null should render nothing, which is the outcome I want. Other templates probably use the same "@Model.X?.Y" pattern and need checking too.

A test should render the template with a populated customer and check that the textarea holds the three values separated by line breaks and that the input value equals CustomerId. It should also check that no "?." text appears. A second case with a null Customer should render an empty address box and an empty value attribute without throwing.